In the IP address control, all four octet fields share one error marker. When one field is out of range and the user then edits another field to a valid value, the marker disappears even though the first field is still wrong. The error should stay visible until every field is valid.

The validation method tries to parse p_mskTextBox.Text as a byte. On failure it sets the shared error on _textBoxIP with "Min value: 0, Max value: 255". On success it unconditionally clears that same error. Because the marker belongs to the backing text box and not to each field, any field that passes wipes out an error that another field raised. The comment already admits this. Giving each masked box its own marker would be a larger change to how the control looks. Instead, I keep the single marker and clear it only if _maskedTextBoxIP1 through _maskedTextBoxIP4 all parse as bytes.

The method still returns true for the field being checked, so the per-field result is unchanged. Reusing the num out variable is fine because its value isn't used after the checks. Empty fields fail byte.TryParse, so they also keep the marker set. I'll update the comment above the error branch to match the new behaviour. A test should set one field to 300, validate a different field with 10, and assert that the error text on _textBoxIP is still present. It should then fix the bad field and assert the error clears.